Moving objects decide whether to start and move by comparing the game state against a separate `GamePlayState.Playing` value instead of the state type that `GamePlayAttribute` exposes. They should start and move only while the game is actually in its play state, like the rest of the gameplay code.

In `Update`, a moving object starts once `mainCameraTransform` is set, the state equals `GamePlayState.Playing`, and the object is within `m_startDistance` ahead of the camera follow target. After that, `FixedUpdate` moves it only while `m_bStart` is true and the same state check passes. `GamePlayAttribute.instance.gameState` is typed as `GamePlayAttribute.GameState`, the type the state-change callbacks receive. Comparing it with a value from another type is the fault here. Other gameplay code is being moved onto one name, `GameState.PLAY`, for the running state.

I could keep `GamePlayState` around and map between the two types. But that leaves two sources of truth that can drift apart. So I compare directly with `GamePlayAttribute.GameState.PLAY` in both places, keeping the constant-first style.

Anything else that still references `GamePlayState` needs a look, and the type can probably go afterwards. A test should pin down three things. An object does not start outside `PLAY`. It starts in `PLAY` once it is in range. `FixedUpdate` stops moving it when the state leaves `PLAY`.